Several data-access and service methods in the workflow and business layers put a query result into a typed local variable and return that variable on the next line. This adds noise without adding meaning. The methods should return the expression directly, with unchanged behaviour, so they are easier to read and maintain.

In the workflow logging service, the method that builds the tblProcessLogging query assigns it to an IQueryable<tblProcessLogging> local and returns it. GetItem does the same with a FirstOrDefault result filtered on GUID. The business services follow the same pattern: MBSv6BusinessHierarchy lookups and the XamlReader.Parse cast to HierarchicalDataTemplate each go through a single-use local. None of these locals is checked, logged or changed, so they only lengthen the methods.

I return each expression directly. The declared return types already match, so no conversion is needed. The IQueryable stays deferred, and FirstOrDefault still gives null when nothing matches. The try/catch around the XAML parse keeps returning null on failure, just as its comment says. I keep the query-syntax form rather than switching to method chains, which keeps the change small. Existing tests for these methods should keep passing. If anything is worth pinning down, it is that GetItem returns null for an unknown GUID.